The Run entry point at the end of MILPcode is indented with four spaces, while the rest of the class uses tabs. Re-indent it so it matches the surrounding code. This keeps the file consistent and keeps later diffs clean. Behaviour must not change.

In MILPcode, the Run sub and its XML doc comment sit at the bottom of the class. They are indented with four spaces, but the preceding End Sub and the other members use tab indentation. The same mismatch appears in several sibling procedure classes, each with a Run block under the same doc comment. In each of those files the fix is to adopt whatever that file already uses: tabs in some, eight spaces inside a Namespace in others, three spaces in PageBuilder. For this file that means tabs, one level for the members and two for the statements. I am not reformatting the whole file or switching it to spaces. That would touch far more lines and go against the file's existing style.

The body itself does not change. It still assigns FieldTable and Panel, then calls PrintSolution, PrintConstraints and PrintCoefficients in that order, and the signature and doc text stay as they are. Since this is whitespace only, a check needs to show just that the project still compiles and that a whitespace-insensitive comparison finds nothing else changed.